When restoring wireless devices to an "AMT 1000 Smart" or "AMT 2018 E/Smart" panel, a failure to send the stored remote-control functions is ignored and the user still sees the success message. The save error should be shown instead, so users know the restore is incomplete.

Right now, after the main send, the code checks whether the connected panel model is "AMT 1000 Smart" or "AMT 2018 E/Smart". If it is, it awaits _saveRemoteControlUseCase.Execute(controlsWrapper), casts the result to bool and throws it away. The flow then falls through to HideLoading and the success message, so a failed remote-control save looks like a success. The fix is to check that boolean. When it is false, I hide the loading dialog, call ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000, and return early so no success message appears. Other models are unaffected.

The similar view model has the same discarded result, so it needs the same check. That keeps both paths consistent. A test should connect as "AMT 2018 E/Smart" and load devices. It should then make the remote-control save fail, for example with an empty controls file, run the send, and assert that the error appears and no "[success]" follows.